Tests that start a league fail or misbehave under the test host. The program looks for its data files next to PFS.exe, and in a test run that is the test host's folder, so nothing is there. Tests need the data files the build copies beside the test assembly to be found. That way league creation and drafts can run as they do in the real program.

Today UseNewDataFolder points Settings.Default.DataStoragePath at a fresh temp folder under "pfs-tests" and clears SessionState.CurrentLeague. It does nothing about the program's own resource files. The program resolves those from Application.StartupPath, which under a test runner is the host's directory, not ours. The other place it probably falls back to is Application.LocalUserAppDataPath. So the simplest fix is to copy every subfolder of AppDomain.CurrentDomain.BaseDirectory, recursively, into LocalUserAppDataPath before each test sets up its data folder. I'd rather not change how the program locates resources just for tests.

I copy only files inside subdirectories, not top-level files, because the data lives in folders and the top level is assemblies. I keep relative paths by stripping the base path and leading separator, create target directories as needed, and overwrite existing files so repeated runs stay idempotent. A test should pin down that creating a league with the salary engine succeeds and that a full draft fills the rosters.